On the card list screen, choosing a card for the third deck slot saves it under the same "firstcard" key as slot 0. It overwrites the first slot's saved pick, and the third pick is never stored under a key of its own. Each slot should keep its own saved choice so the deck's selections persist correctly.

In ClickChange, the slot 0 branch calls SetDeck(0, CardBan) and then writes PlayerPrefs "firstcard" from CardNum. The slot 2 branch calls SetDeck(2, CardBan) and writes that same "firstcard" key. Whichever of the two slots is picked last wins, and slot 2 has nothing of its own. The fix is to have slot 2 write "thirdcard". I assume a matching "secondcard" is already used for slot 1. The saved value stays CardNum rather than the CardBan parsed from the object name. CardNum only means something if GetCard calls SetCardNum(k) when it instantiates each card, so GetCard needs that call too. I'll reword the slot 0 comment to say where CardNum comes from.

A test should put a card in slot 2 and check that "thirdcard" holds its number and "deck2" is updated. It should also pick for slot 1 and check "secondcard".